Every measured repeat currently comes back from distance monitoring as a result, even when all zones are within tolerance. The caller then treats each repeat as a measurement defect. Only repeats with a failed zone should count as measurement defects, and only the failed zones should be reported.

DoMeasure in DistanceMonitoring returns the full results array after WriteCsv whenever any zones exist. It returns null only when there are no zones or measuring is switched off. At the call site, a non-null array goes to OutputMeasurementResult. The comment there says null means "nothing was measured", and the defect count is refreshed. So a repeat where every zone passes still reaches OutputMeasurementResult as if it were defective.

I want the filtering done in DoMeasure rather than at the caller. When no zone failed, it returns null. Otherwise it returns an array with each failed result at its zone's index and null for zones in tolerance, so indices still line up with the zones. The CSV still receives every result, and DefectHistory the failed ones, as before. The caller's comment needs rewording so null also covers "no zone failed", which is not a measurement defect. The one-zone-passes, one-fails test should expect null at the passing index, and a second repeat that is fully in tolerance should return null. Anything else that indexes the returned array probably needs a look for null entries.